Reading a binary BYML file and writing it straight back does not give the same bytes when a map's entries were not in key order. Map slots are stored sorted by key, so the entry order the map was written with is lost on reading. The writer lays out each map's out-of-line values and child containers in entry order, so the rewritten file moves that data around. Maps read from binary should come back in the order they were written. Then a read-then-write round trip keeps the layout, including files where values or containers are shared.

The writer sorts a map's slots by key index, so the slots say nothing about the order the dictionary had. What does carry that order is where things land. The writer places a map's out-of-line data (strings, binaries, 64-bit numbers) and its child containers in entry order. Reading the map in slot order, which is probably what happens now, hands the writer a different order. It then lays the data out differently from the source file.

So the map reader should recover the order from the layout. For each slot I read the 24-bit key index, the type byte and the 4-byte value. I reject a key index that is not below the key table's length with an InvalidDataException. I read the child node and record its first out-of-line value from tables.LastNodeFirstValue, with int.MaxValue meaning it has none. That gives two partial orders: entries with data, sorted by first value, and container entries, sorted by offset. Inline entries have neither, so they keep key order among themselves. I merge the three a step at a time. An entry that appears in both orders waits until it heads both. Among the heads that are ready, the lowest slot index goes first, so ties fall back to key order.

The two orders can disagree, and then neither head is ready. This happens when the writer's cache reuses a shared or identical container, so that container's first value does not appear where its parent's data would put it. In that case I trust the container offsets and take the head of the offset order. Sorting by first value alone would be wrong for shared data. Sorting by offset alone would ignore every out-of-line scalar.

The layout cannot always settle the order. The pass that walks a tree against the document's bytes therefore also needs a map step that can correct it. It tries the entries in their current order. Where one does not match at the current position, it takes the first remaining entry that does. An entry further on counts only if it moves the position, meaning it matches some of the document's values. Entries with no out-of-line data keep their places that way instead of jumping ahead on an empty match. A failedAt array remembers where each entry last failed, so an entry is not retried until the position moves. If no entry fits, the step rewinds to the start position and stamp and fails. If the final order differs, the map is cleared and refilled in that order.

That search makes false matches costly, and two checks are too loose today. The binary and 64-bit checks round the position up to an alignment boundary and then compare the value there. They never look at the bytes they skip. A value further on could match after skipping real data, which would steer the search toward a wrong order. The writer pads with zeros, so both checks should fail when the skipped range holds any non-zero byte.

Tests should pin byte-for-byte round trips for several cases. These are a map whose entries run against key order and mix every kind of value, a shared map, a shared Int64, and identical sibling maps. Tests should also pin that slots are still written in key order, that siblings with the same or different key orders read back the same, and that an out-of-range key index throws.